Service classes register and remove panel event listeners using bare numeric ids such as 1001. The same number means different things on different panels, so a reader cannot tell which button an id refers to. Each id should instead name the panel event it stands for, without changing any behaviour.

In the alliance build service, Start hooks QueryCreatBuild to the panel with the literal 1001, and Stop removes it with the same literal. Nothing in the code ties 1001 to the build click on AllianceBuildPanel. Elsewhere, 1001 is also the stratagem OK click and the soldier learn click. If someone edits one side of an add/remove pair, or the panel renumbers the event, a stale listener can be left behind. I'll use the panel's own named id, AllianceBuildPanel.CLICK_BUILD, in both Start and Stop so the pair stays matched.

Its value has to stay 1001, or the listener stops firing. The panel's dispatch site probably needs a look so it raises that same name. The other services get the same treatment. I'm deliberately leaving 98004, 99001 and 2001 as they are for now. A test should confirm that a build click still reaches QueryCreatBuild and that no listener is left after Stop.